The export methods take a byte parameter named only `A`. Callers and readers can't tell that it selects the export file type, even though it is passed straight through as `TypeFichier`. The parameter should be named so its meaning is clear, with no change in behaviour.

Right now `EXPORT(byte A)` passes `A` through to `grapheft.EXPORT`, and `CALCUL_NOM_EXPORT(byte A)` passes it to `grapheft.NOM_EXPORT`. In the other form, `Auto_EXPORT` and `LANCER_EXPORT_CONSOLE` take the same `A`, call `CALCUL_NOM_EXPORT(A)`, and then assign it to `export.TypeFichier`. So the byte is clearly the export file type, and the name `A` hides that. I want to rename the parameter to `TypeFichier` so it matches the `Export.TypeFichier` property it ends up in. That keeps the vocabulary consistent across the chain. A new enum would be more invasive and would change the method signatures.

This is a pure rename of parameters. The types, argument order and behaviour stay the same, so callers that pass arguments by position still compile unchanged. Any call site that uses named arguments like `A:` would break, so I'll search for those. I'll rename in both forms together so the naming stays uniform. No new test is needed beyond the existing export paths still producing the same files.